Searching contact points on the schedule screen only works when the full text is typed: partial input shows nothing, so users can't narrow the list as they type. The list should show every contact point that contains the typed text, ignoring case. It should also update reliably, because results are currently applied from a background thread.

Right now the filter runs inside a task on the pool thread and keeps items whose ContactPoint equals searchText, ignoring case. It is a whole-value match, so typing part of a name empties the list. That is the behaviour users hit. The filter is also a lazy query handed straight to ContactPointCollection.Reset, which means the per-item ct.ThrowIfCancellationRequested fires inside Reset while it enumerates. Reset, and the empty-search Reset, both touch a bound collection from a background thread. That is probably the cause of the unreliable updates. I'm switching the predicate to an ordinal, case-insensitive IndexOf check, which also guards against a null ContactPoint. The Equals call faced the same null, because it was called on ContactPoint, and IndexOf on a null instance would throw too.

I'm materializing the query with ToList on the pool thread, so enumeration and per-item cancellation happen there, not in Reset. Then the final cancellation check runs before anything reaches the UI. Both Reset calls get marshalled through Device.BeginInvokeOnMainThread. The existing comment already says exceptions on the pool thread escape the catch. Enumerating eagerly keeps cancellation out of the UI callback. Tests should pin substring matches in different cases, null contact points being skipped, an empty search restoring the unfiltered collection, and a superseded search not applying its results.